The invite screen sets and checks the global game and screen state using bare numbers such as 6, 3 and 2. Nothing in this file says what those numbers mean, so a wrong value is easy to introduce. The same return-to-game-or-lobby logic is copied into other screens (help, rank, another invite handler), and all of them should express it in one readable, consistent way. Behaviour must not change.

Right now Invite writes Game_State = 6 when the friend panel opens, and that happens only for a Facebook login or when isRemember2 is set. Escape acts only while Game_State == 6. Both the close path and the Escape path then choose Game_State 3 when Screen_State == 2, and 2 otherwise. Those literals mean "invite", "in game", "lobby" and "in-game screen", but only the comment in the other invite handler hints at that. The named values under config.GAME_STATE already exist, and another invite handler already compares against SCREEN_INGAME. So I am replacing the literals with STATE_INVITE, STATE_INGAME, STATE_LOBBY and SCREEN_INGAME rather than adding local constants or a helper method. That keeps one source of truth.

The risk is a silent change in behaviour. Each name has to resolve to exactly the number it replaces, and I still need to check that in config. That other handler casts SCREEN_INGAME to int before comparing. I also need to confirm how GAME_STATE is declared and whether Game_State and Screen_State take these members without a cast. If GAME_STATE is an enum and the fields are int, these lines probably need the same cast. The same substitution goes into Help_Handler and the rank lobby, where 7 becomes STATE_RANK. A test should open and close the invite panel from the lobby and from in game, and from each of those also press Escape. Each time it should check that Game_State lands on the same value as before and that Escape does nothing outside the invite state.